The etc-data network code, and similar spots in the request and object-pool code, is full of redundant casts: `as` conversions and explicit delegate casts whose source type is already the target type. They hide the real types, suggest failure modes that cannot happen, and draw analyzer warnings. The aim is to remove this noise while keeping behaviour unchanged.

In the loop over `res.userEtcDataMap`, each `pair.Value` is converted with `as List<UserEtcData>`. The comment above it claims a value of another type would turn into null, and that is why Count throws. The `as` is probably a no-op, because the map's values seem to already be `List<UserEtcData>`. If so, the comment misstates the risk. I will assign `pair.Value` directly and rewrite the comment so it says the one real hazard: a null list in the map still makes `datas.Count` throw. I am not adding a null guard here. That would change behaviour, and this cleanup should not.

The two `_RequestGetEtcData_Client` calls pass `(Action<RsEtcDataResultGroup>)null` and `(Action<RsEtcDataResultData>)null`. I can only drop those casts if a bare `null` still binds to the same overload. The calls have different arity, two arguments and three, so this looks fine. Still, I need to confirm there is no other two- or three-parameter overload whose callback parameter would also accept null. The code must compile and select the same overloads. The matching changes in RsRequest and TeltavikObjectPool are the same kind of cleanup. A smoke test of the etc-data fetch paths should give identical results.